When a Steam profile task re-runs its avatar load, for example after a later persona update, and Steam still reports the avatar as pending, it registers another AvatarImageLoaded listener. Repeated updates pile up listeners for the same user. The task should keep exactly one registration while the avatar is pending.

Right now, whenever SteamFriends.GetLargeFriendAvatar(mSteamID) returns -1, the code assigns a fresh Callback<AvatarImageLoaded_t>.Create(OnAvatarLoaded) to mAvatarLoadedHandler and sets SteamState to PendingResult. If this path runs again before the image arrives, probably on a persona state change, the earlier callback object is overwritten without being unregistered. It may stay alive in Steam's dispatcher, so OnAvatarLoaded could fire more than once for a single image. The simplest fix is to create the handler only when mAvatarLoadedHandler is null and otherwise keep the existing one. I prefer this over disposing and recreating it, because the one callback already covers any later load.

OnAvatarLoaded, and wherever the handler gets cleared or disposed, still needs a look. If the field is never reset to null, a pending load after an earlier completed load would reuse a possibly disposed callback. A test should run the load path twice while the handle stays -1, then raise the avatar-loaded event once and confirm that OnAvatarLoaded runs exactly once.